Every resource array the client handles is read in the wrong slot order. The server and the game data put the two premium-side slots first and the two soft currencies after them. The client still reads the soft currencies from the front of the array. So gold-type amounts show up where gems should be, and the reverse. This breaks the "is this resource full" checks, the "can the player afford this" checks and the level-up rewards. The client needs to read and write resource arrays in the server's order everywhere.

Today the client treats a resources array as four slots with the first soft currency at index 0. The resources model tests are built around that. Soft1 is read from the front, and the fixture amounts look like [1500, 320, 85, 0], with limits [25000, 6000, 100000, 1000]. The payloads the server sends now carry the same four amounts rotated by two. The premium-side pair leads and the two soft currencies follow. So the enum-to-index mapping the client relies on no longer matches the wire format. I want ResourceType, and anything else that turns a type into a slot, to follow the server's layout. That puts Soft1 at index 2.

I could add a translation step at the deserialisation boundary, so that server arrays get reordered into the client's old layout. That keeps two orderings alive, though. ResourcesVO is also built by hand in many places from literal lists, and shop packs, crate rewards and level-up rewards all come from game data in the server's order. A shim would have to find every one of those entry points, and any one it missed would be wrong without any error. Aligning the enum with the server's order means a raw array and ResourceType-based access agree everywhere. That is simpler to reason about. It does mean every place that uses a bare index instead of the enum has to be found and fixed. That includes the places that read Resources[0] as "soft currency". Those probably exist in UI code as well as in tests, and I still need to search for them.

The behaviour of the model itself should not change, only where each value sits. An incoming update is still clamped to its limit, so 26000 becomes 25000 in Soft1's slot, and -40 is still floored at 0. The updated signal still fires once with an all-zero diff, reason None and id -1. Then it fires with the real diff against the previous values, which is now [5, 3, 23500, -320], along with the message Id and the FirstHCSpent flag. IsResourcesMaxed(ResourceType.Soft1) has to look at index 2. The ResourcesVO overloads have to compare slot by slot using the new layout.

The edge cases I care about are the ones where the old and new orders could both look plausible. The first is a request that is non-zero in a slot that is maxed under one order but not under the other. The second is HasEnoughResources failing on a single unit in the last slot, because that slot is empty after the clamp. The third is IsOverMaxResources being true for 6001 in the last slot, because that slot's limit is 6000. Under the old order these inputs would give different answers, so they actually test the mapping.

Other test fixtures need the same rotation. The login and user-name replies, the service replies that push messages, and the StartBattle reply whose resource change waits for the battle to end all need it. So do the assertions that read "the soft currency" by index, which must move from index 0 to index 2. The level-up reward arrays in the player model test also need the new order.

The tests should pin down the slot positions explicitly. After a push, the stored array, the limits and the emitted diff should match the server's order element by element. Soft1 checks should resolve to index 2. Each predicate should get an input that only the correct mapping answers correctly, so a quiet return to the old order fails right away and does not pass by chance.